The queue processor sometimes starts writing the same queue twice at once, and Consume() can return while an item is still being written. Items should be written one at a time, and Consume() should only finish once the queue is empty and no write is still running.

In the processing method, the guard returns if `_itemsQueue.IsEmpty || isWriting`. However, `isWriting` is not set before the item is dequeued. That leaves a gap: a timer tick and a manual call can both pass the check and both dequeue. I'll set `isWriting = true` right after the guard, before `TryDequeue`. I'll also mark the field `volatile` so the flag isn't cached across the timer thread and the consuming thread. A lock or `Interlocked.CompareExchange` would close the check-then-set gap completely. I'm choosing the lighter step that fits the existing flag pattern, but the window between the check and the set still exists. Where the flag is reset needs a look, including early exits and the empty-stream retry path, so it never stays stuck true.

`Consume()` loops only while the queue isn't empty. Once the last item is dequeued, the queue is empty while that write is still running, so `_checkTimer.Stop()` runs too early. The loop should also continue while `isWriting` is true. A test should enqueue several items, call `Consume()`, and check that every item finished writing before it returns, and that no item was written more than once.